The service call list no longer matches the shared grid library. The data-protection visibility values it assigns to the user and service-partner columns have new names, so the control must follow them. Completing a service call should depend on one right, ServiceCallCenterComplete, everywhere: when the Complete button is enabled, when one call or several are completed, and in the missing-right message. Today part of this uses CloseServiceCallByCust. The list should also refresh by itself when the server sends a refresh notice, as the statistic views do, so users stop seeing stale calls.

The control sets LogProhibition on six columns: colServicePartner, colSwUser, colWorkStartBy, colWorkEndBy, colCompletedBy and colCanceledBy. It does this when the columns are built, and colServicePartner, colSwUser and colCanceledBy get it again when the service-mode setting changes. The values it uses are XViewTypes.All in service mode and XViewTypes.None otherwise. The grid library's enum now has intent-based names. The statistic controls map XNo to ServiceMode, XView to AllowAll, XPartlyView to AllowIDOnly and XDataprotection to AllowNothing. So in this file All becomes ServiceMode and None becomes AllowAll. The meaning stays the same: service mode masks names, and normal mode shows them. I keep the if/else on ServiceMode.Active at each site rather than moving it into a helper. The sites sit inside long column setup blocks, and a renaming pass should stay a renaming pass.

colModulID binds through DataSetMekm3.cModulID. I bind it to the literal "ModulID" instead. The other column bindings in this file already use string property names such as "XIcon", "XName" and "Icon", and "ModulID" is the value the constant names. Whether the constant itself still exists or is kept elsewhere still needs a look across the project.

The complete logic mixes two rights. The button-enable code in the refresh path accepts admin, ServiceCallCenterComplete or CloseServiceCallByCust for one of the selected module scopes. The single-call path for a Finished call checks only CloseServiceCallByCust, and it names that right in the RightMissing message. The multi-select path and the execution loop check CloseServiceCallByCust and ServiceCallCenterComplete together, and the NotAllRightsContinue question names CloseServiceCallByCust. The wanted rule is that ServiceCallCenterComplete alone governs completion. So I replace CloseServiceCallByCust with ServiceCallCenterComplete in every check and in both TranslateEnum calls, which keeps the messages matched to the check actually made. After this, the enable condition and the two Finished-state conditions test the same right twice. The result is right, but the duplicate clause is redundant and should be collapsed to a single check. Tidying the conditions further is a separate step.

For live refresh I follow the handler the crash-count statistic uses. I add MekmNotifyClient_Notify. It ignores any RefreshMode other than Refresh, returns when the control is disposed or has no handle, and otherwise uses BeginInvoke to start tmrRefresh on the UI thread, checking IsDisposed again inside the delegate. The notify client raises the event on its own thread, so the control must not be touched directly there. Starting an already running timer does not restart it, so a burst of notices gives one tmrRefresh_Tick, and that tick already ignores a disposed control. Unlike the statistic, I do not filter on ChangedTables: service calls have no change flag of their own, so any refresh notice counts. The handler still has to be subscribed to the notify client and unsubscribed on dispose. Where that wiring belongs still needs a look.

One edge case is a notice that arrives before the handle exists or after disposal. It is dropped, which is fine, because the first load will fetch the current state anyway. Another edge case is a null ChangedTables, which does not matter here since the handler does not read it.

Tests should check that service mode masks all six user and partner columns and that normal mode shows them, including after toggling the setting at run time. A user who has only CloseServiceCallByCust should find the Complete button disabled and should be refused for a Finished call, and the message should name ServiceCallCenterComplete. A user who has ServiceCallCenterComplete should be able to complete calls singly and in a multi-select. A burst of Refresh notices should cause one reload, and no exception should occur after the control is closed.